The core apps library has been reworked, and the native interop layer no longer builds against it. The App constructor's parameters have changed. Several core delegates now take extra trailing arguments. The validation modes have been consolidated. The install task status the core reports is no longer the type the native struct exposes. The exported functions for the update free-space check, the repair check, the installed-version query, install task state and last files-operation state need to work against the new core, with unchanged behaviour for the native host, so the host keeps working without changes on its side.

Each of these exports except install task state builds an App from the host's directory path and an optional metadata file name, using the named argument appPath. A null metadata name stays null rather than becoming empty Text, and I want to keep that mapping. Next, each export resolves a core delegate from the container and calls it with only the arguments the old signatures took. For example, DoesAppNeedRepairDelegate is called with just the app in the repair check, and with the app plus an error callback in the update free-space check. GetAppInstalledVersionIdDelegate and GetAppLastFilesOperationTaskStateDelegate are called with the app alone.

The cause is entirely on the core side. The App constructor's parameter is now named path, so every named-argument call has to follow. The three delegates now take three parameters, and the new core tests call them as (app, null, null). I will not give the third parameter a meaning at this layer, because these exports have nothing to put there. Passing null keeps today's behaviour. In the update free-space check, the error callback that rethrows as UnpredictedException stays in second position, so errors reported through it still reach the general handler as fatal_error. The repair-check export keeps passing null for the callback, so failures there still arrive as exceptions in the handlers below, as its comment says.

The validation mode ChecksumCheck is no longer a member. The free-space check will use Hashes instead. That matches the repair job, which moves from FilesExistenceAndHashes to Hashes. The core test for it describes every file being compared against the remote size and hash. That is the checksum-style validation this call is meant to request, so the intent holds. I could have chosen the metadata mode, but that would weaken the check, and the comment here says this export uses checksum validation.

For install task state, the core's status is no longer the type the native TalteNoAppInstallTaskState struct's status field declares. One option is to write a switch that maps each member explicitly. For now I will use a direct cast to TalteNoAppInstallTaskStatus. That only works if the two enums have the same underlying numeric values in the same order. The repair status is also being renamed (Pending becomes Initializing, Downloading becomes Processing), so the install status has probably changed too. I still need to compare both enums member by member, because a cast will silently hand the host a wrong status if they drift apart. If they already differ, an explicit mapping is the better fix.

The null handling otherwise stays as it is. The installed version id is still flattened into a flag plus a value, with 0 and false when nothing is installed. The last files-operation state keeps its null-safe ?. access over each of the three optional task states. The update check still throws AppNeedsRepair before it reaches the space check. The free-space call still gets a fresh CancellationToken that is never cancelled. The other exports in this file that build App, and the repair and install job code, need the same rename and signature updates.

A test should pin down that the free-space check returns AppNeedsRepair on a damaged installation, and fatal_error when the core reports an error through the callback. It should check that the installed-version export returns hasValue false on an empty directory and the right id after an install. Finally, it should assert that every install status value reaches the host struct with the expected numeric value.